Generating Motion API code for the virtual-axis wizard command is not repeatable and can fail. Calling ToMotionAPI a second time on the same command throws an exception. It also throws when two rows share a label number. Internal "_"-prefixed entries end up in the command's saved parameters. Code generation should leave the command's parameters untouched, run any number of times, and let the later row win on a duplicate label.

ToMotionAPI takes WizardCommand.Parameters by reference into wizardParam. It loops over the rows and calls Add with "_" plus each row's LabelNumber, mapped to that row's Value. Because this is the wizard command's own dictionary, the "_7002"-style keys stay in it after generation. A second call therefore hits Dictionary.Add on a key that already exists and throws. Two rows that share a label throw on the first pass. The stray keys probably also persist wherever the parameters are saved or shown.

I'll build wizardParam as a new Dictionary from WizardCommand.Parameters and pass its Comparer, so key lookups such as "Length", "Parameter" and "LabelNumber_i" behave as they do now. Copying fixes the repeat-call case and keeps the command clean. Copying alone does not fix duplicate labels, so I'll also switch Add to indexer assignment, which lets the later row overwrite the earlier one. Missing keys and a non-integer Length still throw as before. Tests should show that two consecutive calls give identical output, that Parameters has no "_" keys afterwards, and that a duplicate label resolves to the last row's value.